Two shell tests drive the properties pane the same way. They set a property on the object the pane shows, then reach into the pane's private PropertyGrid through reflection to raise its value-changed notification. That block is copied into both tests, and the copies have already drifted apart: one passes null as the old value and the other passes 1. Any further test that edits through the pane would copy it again. I want one shared way to simulate an edit in the pane, so tests read clearly and all behave the same.

Two tests repeat the same two-step block. The data simulator test gets the "DateTime1" descriptor from TypeDescriptor.GetProperties(pane.PropertyObject), sets a new DateTime, then finds PropertyGrid.OnPropertyValueChanged as a non-public instance method and invokes it on the grid pulled from the pane's "propertyGrid" field. The arguments are new PropertyValueChangedEventArgs(null, null). The parameters test gets "Qty" from ParameterListObjectConverter.GetProperties, sets it on the node, and invokes the same method, but with PropertyValueChangedEventArgs(null, 1). The two setups differ in which descriptor they use, the object and value they set, and the old value they pass.

I'll pull this into a private static helper in the test class. It takes the PropertiesWindow, a PropertyDescriptor and the new value. It sets the value on pane.PropertyObject and then raises the grid's change. I'm passing the descriptor in rather than a property name because the two tests get their descriptors differently. One uses TypeDescriptor, the other the parameter list converter, so a name alone would force the helper to guess the source. Setting through pane.PropertyObject and not an object the caller passes in matches what the real grid does. In the parameters test it stays equivalent, because that test already asserts Assert.Same(node, pane.PropertyObject) just beforehand.

The helper always passes null for both the item and the old value. That changes the parameters test, which passed 1 as the old value. Whatever handles the pane's change probably doesn't read OldValue; it most likely just persists the current object or reacts to the change. That should be checked before relying on it, and the parameters test is what would catch it. If something does read OldValue, the helper would need an old-value argument. I'd rather match what the grid reports than keep an arbitrary 1.

Nothing outside this file needs to change; the helper's using directives for PropertyGrid and BindingFlags are already used by the existing code. The tests keep their assertions. The designer file must still contain the DataSimulator.DateTime1 assignment. The parameters test must still run through to the stop after EventManager.Resume. Those assertions show the helper raises the same notification the pane listens to.